The serial link to the 2Go kit misbehaves when several threads use it at once. Disconnecting while the port monitor is polling can fail to stop the monitor, so the port-lost event may never fire. Incoming stream data can wipe out the reply to a command just sent, so a register read comes back empty or wrong. Frames can also be added to the frame list while another thread is trimming it. All three should hold up under concurrent use, because register reads and streaming run at the same time.

The port monitor loop uses comAvailable both as its own scratch value and as the stop signal that disconnect clears. On each pass it sets the flag to false, scans SerialPort.GetPortNames(), and sets it back to true if the port name is still listed. If disconnect clears the flag in the middle of that scan, the poll turns it back on and the loop keeps running. Other readers can also see false for a moment while the port is still present. I will keep the scan result in a local found and only ever clear comAvailable when the port is missing. That way a poll can never undo a disconnect, and ThrowEvent still fires once the loop ends.

In the receive handler, the bytes are read into result, appended to buffer, and then result is set to null. According to its role, result holds the last command reply, which the register read code probably picks up through getResult() after it sees reply code 8. So any stream data that arrives in that window replaces or nulls the reply. I will read into a local array instead and leave result untouched.

In the frame parser, the 15 SPIFrameFast entries (i = 1, 3, …, 29) are added to frameList outside _lock, but removeListRange takes that same lock. I will move the loop inside the lock, next to buffer.RemoveRange, so adding and trimming are serialized. These paths are hard to test without hardware. A useful check is that after disconnect the monitor exits and raises its event, and that a reply already stored in result survives a stream read.